Once a project namespace called Math exists under the Solbetec root, the build breaks. Code elsewhere in Solbetec uses unqualified Math.Abs, Math.Floor and similar calls, and the compiler now resolves Math to the project namespace instead of System.Math. Those calls should compile again and behave exactly as they do today.

In the longitude formatting and parsing code, which sits in namespace Solbetec.Format.Geo, the DDD and DDD_MM cases call Math.Abs before appending "E" or "W". The DMS parse path calls Math.Floor before Convert.ToInt32. C# name lookup checks the enclosing namespaces, ending with Solbetec, before it checks using directives. So once a Solbetec.Math namespace exists, the bare Math binds to it and Abs and Floor no longer resolve. An alias at the top of the file would not help, because the enclosing-namespace lookup still wins. Renaming the new namespace would affect its callers, such as Segment.Length using Solbetec.Math.Vector. Writing System.Math explicitly is the smallest fix, and it cannot be misread.

Behaviour has to stay identical. The sign still moves into the hemisphere letter, and Floor still runs before the conversion so that 12.5 minutes splits into 12 minutes and 30 seconds. The same edit is needed wherever Math is used under Solbetec: latitude, the grid, path shortening, file sizes, the task manager and the rectangle. Others probably exist too, so I should search for them. A test should pin -122.25 formatting as "122.250000W" and check the 12.5 minute split.